The DiagnosticView project does not compile in this build configuration. Many source files carry using directives for namespaces that do not exist in this build. Some belong to projects and libraries that are not referenced, such as Retriever, Ozone.Common, TI.Math, Planning.Lib, InterfaceWithPEProvider and the Device DLLAccess assemblies. Others name DiagnosticView sub-namespaces such as View, ReportGenerator and Presentation.FilterProjects that do not exist here. Each unresolved directive is a compile error. The project needs to build cleanly again so the rest of the DiagnosticView work can be compiled and tested. The files' behaviour must not change.

At the top of this file, inside the Honeywell.WirelessTool.DiagnosticView namespace, there is a long block of using directives. They cover many sub-namespaces of the DiagnosticView.Presentation and DiagnosticView.View trees, plus ReportGenerator, Honeywell.WirelessTool.Retriever, Honeywell.Ozone.Common, the AlarmManagerView namespace, TI.Math and TI.Math.Simulators.TwoBody. They also cover Honeywell.Planning.Lib.BusinessObjects and its Editor namespace, Honeywell.Planning.Forms, InterfaceWithPEProvider, and DiagnosticView.Common.CommandService. In this build many of these probably do not resolve. Either the assembly is not referenced or the namespace has no types. Because C# rejects an unresolved using directive, this file fails to compile even if nothing in it uses those names.

Other files are being changed in the same effort. Some types move from DiagnosticView.GUI and DiagnosticView.Managers into DiagnosticView.Presentation and DiagnosticView.Business. One helper struct is pulled up into the root DiagnosticView namespace. A large partial file fences its duplicate and 002-only members behind #if DIAGNOSTICVIEW_002. DiagnosticView.Presentation itself probably does exist after those moves. Even so, I am not keeping a bare "using DiagnosticView.Presentation" in this file. I still need to check whether anything here relies on it, and if so, restore it.

For this file I am commenting the directives out rather than deleting them. That keeps the list visible, so someone restoring the full build can turn them back on. It matches how the sibling files handle the same problem. I considered adding the missing references or creating empty stub namespaces instead. Either would hide the real dependency picture and add code that does nothing, so I am not doing that.

The directives I keep are the System ones, ToolFramework, WirelessPlugin, DiagnosticView.Common, ToolFramework.Project and Microsoft.Win32. The risk is that a type used further down in this file came from one of the commented namespaces. The compiler will show that as an unresolved type name, and any such case needs its own fix, not a blind revert. The test is simply that the project builds with no CS0246 errors or missing-namespace warnings from this file, and that existing behaviour is unchanged. No executable code is touched here, so runtime behaviour should stay the same.